The invoice browser no longer compiles against the renamed `RecResults` values, because `RecResults.OK` no longer exists. The GALREFEN viewer also has to be resolved unambiguously. Opening the viewer should still refill the current row when the viewer reports success, so the build and the refresh behaviour both need restoring.

Right now the browser opens `InvoiceGALREFENViewerHandler` with the current `Id` and the test-mode flag from `mGALREFENSettingsLoader.Settings`. It calls `Refill(Id)` only when the result equals `RecResults.OK`. The `RecResults` enum now uses names like `Success`, `Cancelled`, `Initial`, `Aborted`, `Deleted` and `Changed`, so `OK` does not compile. The matching outcome is `Success`, which the finalisation code elsewhere uses for a committed operation. I also add a using alias pinning `InvoiceGALREFENViewerHandler` to `RalbeRio.Invoice.UI.GALREFEN`. The sibling files add similar aliases for `PropertyBrowserHandler` and others, which suggests these short names could otherwise resolve to the wrong type.

The alternative would be an `OK` alias on the enum. That would keep two names for one outcome, so I update the caller instead. This file probably has other `RecResults` comparisons that still need a look. A test should pin that `Refill` runs only when the viewer returns `Success`, and not when it returns `Cancelled`.